In the tap music game, the method that draws note patterns holds its spawned notes in locals named obj1, obj2 and obj3. Nothing in those names says which colour lane each one belongs to, so anyone reading the switch has to trace every Instantiate call back to redPrefab, greenPrefab or bluePrefab. That makes the combined cases, such as red with blue, easy to misread. I want the locals to state their colour, with no change at all in which notes spawn, where they go, or how they are parented and scaled.

Right now drawPatterns declares three GameObject locals, obj1, obj2 and obj3, and also reads the lane positions from posRed, posGreen and posBlue into vt3r, vt3g and vt3b. A switch handles cases 0 through 7. Case 0 and the default case do nothing. The other cases instantiate some mix of the red, green and blue prefabs. Each spawned note gets parented under patternsList.transform, has its localScale set to scalePrefab, and has its localPosition set to the matching lane vector.

By convention obj1 always holds a red note, obj2 green and obj3 blue, but only the Instantiate argument tells you that. In the combined cases, 4 (red and green), 5 (green and blue), 6 (red and blue) and 7 (all three), the numbered names make it hard to see whether each note is paired with the right position. In case 6, for example, obj1 and obj3 sit side by side with no hint that they are red and blue.

I'm renaming the three locals to redNote, greenNote and blueNote. The names match the prefab each one is created from and the vt3r, vt3g and vt3b position each one receives, so any mismatch would show at a glance. "Note" fits the music-tap theme better than a generic object label. The code does suggest a bigger refactor: the same four lines repeat for every colour, and a helper taking a prefab and a position could fold them together. I'm keeping this change to naming only, so it can't alter behaviour and stays easy to review. Collapsing the duplication can be a separate step.

The renames have to cover every assignment and every transform access across all seven drawing cases. The three declarations at the top of the method change too. Each local is only ever written inside the switch and never read after it, so no other code uses these names. They are method-scoped, so nothing outside drawPatterns can refer to them. The prefabs, patternsList, scalePrefab and the vt3 vectors all stay as they are. The stray trailing whitespace after the last localPosition line in case 6 is harmless, and I'm leaving it.

On edge cases: pattern 0 and any value outside 1 to 7 still fall through without spawning anything. The mapping from pattern number to colour combination stays exactly the same. C# allows the locals to stay unassigned on paths where they are never read, so the compiler accepts the renamed declarations just as it accepted the old ones.

No test should need changes. If any exist around pattern drawing, they should confirm that for each pattern value from 1 to 7, the expected number of children appears under patternsList. Those children should be instances of the right prefabs, at the red, green or blue local positions, with scalePrefab applied. Pattern 0 should add no children. Running that check before and after the rename should give identical results, which would show the change is purely cosmetic.